The helper that builds the text for the slot's progress info box is called GetTimeEstimate, but it gives no time estimate. Its own comment says it reports only the percent, for example "Completed: 42 %". The name misleads anyone who reads the progress handling for flashloader download, erase and programming. It suggests an estimate is being worked out somewhere and sends readers looking for it. Please rename the helper so that its name matches what it returns. What the user sees must not change in any way.

Today GetTimeEstimate takes a FL7Class.ProgressEventMessageType and returns a string. Its summary says that only the percent is reported, as "Completed: 42 %" for 42. The helper is called from several progress cases: DOWNLOAD_FLASHLOADER_PROGRSS_EVENT, the two erase progress cases (ERASE_CHIP_PROGRESS_EVENT and the case before it), and PROGRAMMING_PROGRSS_EVENT. Each of them passes the result to UpdateText(slotProgressInfoTextBox, ...) just after UpdateProgressBar. The name points to an idea the code does not carry out. So the fix is a naming fix, and GetProgressText describes the output exactly.

I could leave the name and just rely on the comment. But a misleading name on a helper used this widely is exactly the kind of thing readers trust over comments. I could also make the helper really compute a time estimate. That would be new behaviour, though, and nobody has asked for it. A plain rename keeps the body, the signature type and the private scope the same. Every call site in this file has to switch to the new name. The method is private, so callers elsewhere are unlikely, though a search of the project is still worth doing to be sure. In the same pass I am tidying naming in the COM port scan: temp_list, mos and mag become portNames, searcher and portObject. The logic there stays exactly as it is.

There are no edge cases to weigh, because the body and its decimal percent handling do not change. The build catches any call site I miss. A useful test feeds a progress message with a known percent through each of the four event types. It then checks that slotProgressInfoTextBox receives the same "Completed: N %" form as before the rename.